In the Ewoxx client view model, some local variables are named `cid`, which reads like an ID, but they actually hold a `Class` object in one method and a `Competitor` object in another. This makes the import code misleading to read and review. Rename these locals so each name says what it holds. Behaviour must stay exactly the same. This matches the naming cleanup going on elsewhere in the project.

There are two places in `EwoxxClientVm` that reuse the name `cid`. The first maps a gender code to a class name. It then looks up a `Class` by `Name` in `state.Competition.Classes`, adds one through `state.EntityLayer.AddClass` if none is found, and returns it. The second is in the competitor import loop. It finds a `Competitor` whose `DataCompetitor` matches, creating one through `AddCompetitor` if needed, then sets its `Class` and `Bib`. The name `cid` suggests an integer ID in both places, and reusing it for two different entity types makes this worse.

I'll rename the first to `cls`, the usual short name for a class instance. I'll rename the second to `competitor`. In the loop `cls` already names the class being assigned, so `competitor` is the clear choice there. Both names are local to their blocks, so nothing outside needs to change. I should still check that `competitor` doesn't shadow an existing name in that loop. This goes with similar local renames elsewhere, such as `round` becoming `cls`, `group` or `teamClass` in the TV data provider. Since nothing changes at runtime, no new test is needed. Existing import tests should simply still pass, and a clean compile confirms the renames are complete.